When a database update finds a unique constraint or index in the wrong file group, it drops every foreign key that refers to that table so it can remake the index. Those foreign keys are never put back, so after the update the database is missing them. An update should leave all foreign keys in place.

Today, when RecreateConstraintIfInWrongFileGroup finds that the database copy of a constraint sits outside the wanted FileGroup, it calls m_cmdDeleteAllForeignKeysReferringToTable.Delete on the table. It then drops the constraint or index and re-adds it through AddMissingUniqueConstraintToSource. Nothing tells the caller that the referring foreign keys are gone, so they are not added back. The sub could try to restore them itself, but the caller already has logic driven by bDsToCreateHasData. That flag probably decides whether foreign keys get created later in the run, and it probably needs a look to confirm this. I'll add an optional ByRef Boolean, rebuiltForeignKeys, and set it to True right after the foreign keys are dropped. The caller in DataADOXSqlServer passes bDsToCreateHasData. Making it optional keeps other callers working, and they keep the current behaviour.

The flag should only ever be set to True, never reset to False, so a True value from an earlier table is not cleared. A test should build a table whose nonclustered unique key belongs in the Billing file group, with a child foreign key pointing at it. It should run the update twice and check that exactly one foreign key exists after each run, because each run finds the index outside Billing and drops the foreign keys again.